After the connection is closed while still logged in (as the locked-serial tip does), the next heartbeat check or a reconnect to a host that cannot be resolved raises errors. Reconnects also block the frame. Both situations should fail quietly, without freezing the app.

Today the heartbeat check in `CheckConnect` reads `clientSocket.Connected` once more than 30 seconds (300000000 ticks) pass without a packet. After `Closed()` the socket is probably null, so that read throws. When a reconnect does run, it calls `TcpClient()` directly on the main thread, so the DNS lookup and `Connect` stall the frame. Inside `TcpClient`, `Dns.GetHostEntry` runs before the `try`, so a failed lookup escapes the catch entirely. The catch also calls `CancelInvoke`, which is a Unity call that may now run on the connect thread. I'll guard the null socket and reconnect through `beginConnect` so it matches log-in. I'll move the lookup inside the `try`, after the socket is created, so `Close()` in the catch has a socket to close.

Instead of `CancelInvoke`, the catch will clear the plain `Thre_Run` flag. That only works if `beginConnect` sets `Thre_Run` before `client.Start()`. Otherwise a fast failure could be overwritten by the main thread setting it back to true. The test should log in, call `Closed()`, and backdate `preTimestamp` past 30 seconds. It then runs frames through a heartbeat check and starts a connect to an invalid host. It should require that the thread finishes within a bounded wait and that nothing other than plain "Log" output is reported.